The goalie's decision code crashes whenever the ball position is unknown, for example when the ball is out of sight and `ballpos` holds no value. The goalie should keep running through such frames instead of throwing. It should skip the ball-dependent decisions, meaning the attack cancellation, the closest-opponent lookup and the return-home trigger, until the ball is seen again. A lost ball is a normal in-game situation, so it must not take down the agent.

Right now the goalie logic reads `ballpos.Value` in several places without checking it. It reads it once when copying into `temp1` and again in the attack-cancel test on `Math.Abs(ballpos.Value.Y) > 3.0`. It also reads it for `dist_to_ball` and when calling `worldModel.GetOpponentClosesttoBall`. Since `ballpos` is nullable, any frame without a ball estimate throws an InvalidOperationException. I could bail out of the whole routine early when the ball is missing. But the code between these points also handles other state, such as the `sidewalk_homepos` reset and `dist_to_home`, which probably still needs to run each frame. So I'd rather guard each use locally.

For `temp1` I'll use `GetValueOrDefault()` so it gets a harmless zero vector. Then I'll gate the attack-cancel condition on `ballpos.HasValue`, so a missing ball leaves `Goalie_Attacking` unchanged there. `dist_to_ball` falls back to 0 and `opid` to -1 when there is no ball. That matters because `opos` and `opdist` are `out` parameters, so I need to check whether later code reads them when the call is skipped; the compiler's definite-assignment rules will flag any such read. The return-home hysteresis is also gated on `HasValue`, so a zero distance to the ball is not read as a real value, although the 0 fallback already makes `dist_to_ball > 1.5` false and so keeps `ComingHome` from tripping on a missing ball. Tests should pin down that a null `ballpos` no longer throws, that `Goalie_Attacking` and `ComingHome` aren't changed by these blocks in that case, and that behaviour with a valid ball stays as before.